The test helper that sets aside the updater's state in the agent home only knows about the agent's downloaded installer. The helper-service tests now drive the IIS agent's update, which downloads its own installer into the common application data folder. That file is not cleared or restored between tests, so a leftover can mask whether a refused download was removed. The helper should handle it too.

Today UpdaterHome holds the fixed paths the updater writes to: the two info files and Installer, which is "DotNetAgentUpdater" plus the process type with ".msi" in CommonApplicationData. Its clearing step deletes the infos and that installer. The tests are moving to the IIS announcement, iis.download.path and iis.checksum, because on Mono the agent MSI's view throws before the download. It takes the install folder from the machine-level APM_INSIGHT_NET_INS_PATH variable and now has no fallback to the process-level one. The IIS updater saves its package as EvsavoWindowsAgent.msi in the same folder, so it is state the tests must own.

I am adding a public IISInstaller path next to Installer and deleting it in the same clearing method. Making it public matters because the helper-service refusal test should assert that, after the Authenticode failure reported as IIS_AGENT_UPDATE_FAILED, no IIS installer is left behind. That assertion only means something if the file was absent to begin with. File.Delete does nothing when the file is missing, so clearing before and after stays harmless.